Several identifiers in the engine are misspelled. The public method that moves a freshly created entity off islands is called RepaireCreationPosition. A local in the turret gun-port code is screentTilt. Constants and locals elsewhere have similar slips: DepthFloutingAnimal, DepthBackround, titleWidht. These typos make the code harder to search and read, and they carry into every caller. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, RepaireCreationPosition takes a Rectangle of boundaries. It tries up to 100 random spots relative to the camera until the entity's box, grown by 20% per side, misses every island. The same class calls it when Entity.Mass is 0. The gameplay screen calls it in at least two places, once with a freshly built rectangle and once with posBoundaries. The gun-port code computes cos(π/4) into screentTilt and uses it to squash the rotated Y offset. Nothing is functionally wrong here. The problem is purely the spelling. I rename the method to RepairCreationPosition and the local to screenTilt, and in the same pass I fix DepthFloutingAnimal, DepthBackround and titleWidht in their own files.

I could keep the old method name as an obsolete forwarder. The callers I know of are all in this project, though, so a clean rename is simpler than carrying an alias. Because the method is public and the constants are public consts, every reference has to change together or the build breaks. I should still search the whole project for any remaining use of the old spellings, including reflection or string lookups, which are probably absent. The constant values, 0.94f and 0.9999f, stay the same, so draw order does not move. A test only needs to show that the project compiles and that spawn placement and layer depths behave as before.